When a drawer is trained (and when tools are returned), the tool changes written locally do not take user-defined field values into account. Tool records updated locally should carry the device's user-defined field data, just as the training updater already does, so both stay consistent.

In the training path, a DeviceDrawerTrainingUpdater is built with info.UserDefinedFieldCache and computes ToolUpdatesNeeded. Those updates then go to a ToolChangeLocalUpdater, which today gets only the updates and info.EventInfo. The local updater therefore has no access to the user-defined field cache. It probably cannot resolve or store user-defined field values when it writes the tool changes, even though the upstream updater already worked with that cache.

The cache is already in hand here, so I plan to extend ToolChangeLocalUpdater's constructor to take it as a third argument. I prefer that to having the updater look the cache up through some global, which would hide the dependency. Every construction site has to pass it too: this training path, the other drawer-training flow via mDeviceInfo, and the toolbox return and issue paths via mInfo. A test should train a drawer whose tools have user-defined fields and check that the locally written records keep those values.